When a basketball match is started and completed before its scheduled start time, the heartbeat scheduler set up from the game details still fires later and starts a heartbeat for a match that is already over. Heartbeats for finished fixtures are wrong and misleading downstream. Once a match is completed, by a live event or as found after a rebootstrap, no heartbeat should start for it, however early it was played. The scheduler callback also runs on its own timer while events are being handled. Start, stop and dispose must therefore not race on the shared per-fixture state.

Today the service sets up a HeartbeatScheduler per fixture when game details arrive. The start delay comes from the scheduled time and _connectionBeforeGameStartTime, and the callback simply calls StartHeartbeat with the fixture and game ids. OnMatchStarted starts the heartbeat directly, and OnMatchCompleted only calls StopHeartbeat. Nothing cancels the pending scheduler. So if a match is started and completed before the scheduled time is reached, the heartbeat stops on completion, but the timer later fires and starts it again for a finalized match. AfterRebootstrap has the same gap: it starts the heartbeat for started, unfinalized matches and starts a scheduler for unstarted ones, but it does nothing for finalized ones.

The fix has two halves. OnMatchCompleted should cancel the fixture's scheduler as well as stop the heartbeat, and the scheduler callback itself should refuse to start a heartbeat when the value is finalized. Cancelling alone is not enough. The timer may already be running its callback when completion is handled, so a check at fire time closes that window. The check depends on the captured HeartbeatValue being the live aggregated object that is updated in place. That is probably how the aggregation works, but I still need to confirm it. If it is a snapshot, IsFinalized would never flip inside the closure. For rebootstrap, a finalized fixture should get the same treatment: cancel its scheduler and stop its heartbeat.

The timer callback runs on a different thread from event handling, and _heartbeatSchedulers is a plain Dictionary and _heartbeatFixtures a plain HashSet. Neither is safe for concurrent mutation. Rather than switching to concurrent collections, I want one private lock object guarding every entry point that touches them: the scheduler start on details, the callback, OnMatchStarted, OnMatchCompleted, the public StopHeartbeat, AfterRebootstrap and Dispose. A concurrent collection would not make "check finalized, then start" atomic with "stop scheduler, then stop heartbeat". A single lock does. Monitor locks are reentrant, so the inner StartScheduler/StopScheduler/StartHeartbeat calls made from already-locked paths are fine.

There are edge cases to watch. StopScheduler runs under the lock, so if HeartbeatScheduler.Cancel ever waits for an in-flight callback, and that callback is blocked on the same lock, it would deadlock. I need to check that Cancel only signals and returns. In AfterRebootstrap, a value that is finalized but never marked started would still reach the StartScheduler branch after being stopped. The fire-time IsFinalized check keeps that scheduler from starting a heartbeat. Dispose now iterates and clears both collections under the lock, so a callback can no longer add to them mid-enumeration. A callback that was already queued on the lock during Dispose still needs a look to see whether StartHeartbeat can run after disposal.

Beyond this class, nothing else should need to change. The public StopHeartbeat keeps its signature and just gains the lock. The derived services use OnMatchStarted and OnMatchCompleted as before.

A test should pin down the reported scenario. It bootstraps a fixture and publishes game details with a scheduled time just past the connection window, probably 30 minutes plus a few hundred milliseconds, so the scheduler fires shortly. It then publishes match started and match completed, records the beat count, sleeps past the scheduler's fire time, and asserts that the count has not changed. It should dispose the service at the end so no timers leak into other tests.